The billing data-access methods take only business arguments such as invoice ids, patient ids, computer names and amounts. Nothing tells them which practice membership account is making the call, or which user is acting. This applies across invoices, items, payments, refunds and gratuities.

Every billing operation should receive the caller's practice membership user name. Operations on a particular invoice, payment or refund should also receive the acting user. Then the data layer can be tied to a practice and to a person, not run with no context. Current billing behaviour must not change.

Today the methods of the partial Billing class, which implements IBilling, work only from their domain arguments. Some examples:

- GetInvoice takes an id.
- LockInvoice and UnlockInvoice take an id, a computerName and a computerUserName.
- GetItemCategories, GetUsers and GetProviders take nothing.
- AddRefund and AddInvoicePayment take long lists of payment details.

None of them can tell which practice membership the request belongs to or which user started it. The data layer has no caller context to scope work by or to record against.

I add the context as explicit leading parameters, not as a property on the Billing object or something set on Client. Ambient state set before a call is easy to forget. It also goes stale when one instance serves several callers. A parameter forces every call site to state the practice and the user, and the compiler finds each caller that has not been updated.

Placing the parameters first keeps the existing parameters in their current order, which makes the edits at each call site mechanical. I split the parameters by kind of call:

- Lookups that are general to the practice get only practiceMembershipUserName: GetPatientAppointments, GetInvoice, GetItemCategories, GetUsers and GetProviders.
- Methods that change or inspect a specific invoice, payment or refund get practiceMembershipUserName and user. These include EditInvoiceType, CopyInvoice, LockInvoice, DeleteInvoice, the open/close-on-computer methods, AddInvoiceProduct, AddInvoicePayment, GetPayment, GetInvoicePayments, AddRefund and the gratuity methods.

The method bodies keep doing what they do now. Some existing behaviour must stay the same:

- A missing patient in GetPatientAppointments still becomes a BadRequest.
- GetInvoice still treats an Id of 0 or less as not found.
- CloseInvoiceOnComputer and CloseAllOpenedInvoicesOnComputer still reject an empty computerName.
- AddInvoiceProduct still normalises a null or pre-1900 end date.

The main risk is that several methods now start with a run of string parameters. LockInvoice, for example, takes practiceMembershipUserName, user, id, computerName and computerUserName. The names "user" and "computerUserName" are close but mean different things: the acting user versus the operating-system account on the workstation. A caller that swaps two strings still compiles. I need to update every call site carefully, and named arguments would help where the parameter lists are long. I am not deciding null or empty handling for the new values at this point. Whether they are validated belongs with the code that consumes them, so for now they are simply carried through.

Other code has to change in step:

- IBilling needs the same signatures.
- All the other partial Billing files need the same signatures. Several already have them for refunds, payments, gratuities, invoice items and receipts. SendReceiptByText and the Payrix-related methods probably need the same treatment and still need a look.
- The service or controller layer that calls IBilling must pass the practice membership name and the authenticated user.
- Any fakes or mocks of IBilling used in tests will stop compiling until they are updated.

Tests should check three things:

- The new signatures compile against the interface, and every public billing method has the practice parameter.
- A recording fake of IBilling, driven by the calling layer, gets the practice name and user in the right positions. This matters most where they sit next to computerName and computerUserName.
- Existing behaviour is unchanged for the cases listed above. Those are the checks most likely to break if an argument shifts position.